In the recognition settings dialog, ticking background recognition saves the colour expression with an "@背景" suffix. The vision session expects a "b@" prefix instead, so background searches set up in the workbench are wrong for the session. Ticking background recognition should produce an expression the session understands. When the dialog is opened again, it should show the background box ticked and the bare colour, and pick the right format. This matters because what the workbench previews and tests has to match what runs in real scripts. The source-panel refresh button also needs to keep refreshing the current image.

Today the Apply handler builds `color.Text.Trim()` plus "@背景" when `background` is checked. It runs that through `ValidateSearchColor` and writes it into `color.Text` under the `changing` guard, so the draft's change handlers don't react. After the dialog closes, the text is copied into `colorInput` and a preview is queued. `ReadRecognitionSettings` reverses this. It treats any '@' anywhere in `colorInput.Text` as background mode and keeps everything before the first '@' as the colour value. That value then goes to `TryReadGrayRule` and the '.' check to choose the format index. The session reads background searches from a leading "b@", not a trailing tag. So the workbench's own encoding and the session's encoding disagree, and background recognition never reaches the session in the form it expects.

I'll make the workbench speak the session's form rather than translate between two forms. When the box is checked, Apply will emit "b@" followed by the trimmed expression. `ReadRecognitionSettings` will detect background mode only when the text starts with "b@", compared with `OrdinalIgnoreCase` so "B@" works too. It will take the rest after those two characters and trim it, which tolerates a space after the prefix. The alternative the old code suggests, splitting at the first '@', is too loose. A stray '@' elsewhere would wrongly count as background mode, and a prefix has to be anchored at the start anyway. Keeping one representation also means `colorInput`, the preview and the test path all see exactly what the session sees.

There are edge cases. Text stored with the old "@背景" suffix will no longer be seen as background. It will go through as the whole expression and probably fail validation or gray-rule parsing, so such drafts need to be re-applied. An expression with '@' but no leading "b@" now stays a plain colour expression, which is intended. The validation-failure path is unchanged: `SetStatus` reports the error and `DialogResult` stays unset, so the dialog remains open.

Other things to check. `ValidateSearchColor` now receives the prefixed value, so it has to accept "b@…". If it was written around the suffix form, it needs the same prefix handling. Any other place that builds or strips "@背景" should be looked at too. Separately, the refresh button's handler will await `RefreshImage` instead of `RefreshSource`. That method is probably the current name for reloading the displayed image; I need to confirm it exists with that signature so the button keeps working. I'll update the two comments about the suffix so they describe the prefix.

A test should pin down the round trip. Applying with background checked must store "b@" plus the bare expression. Reading that back must tick background and restore the bare expression with the right format index for plain, dotted and gray-rule values. An uppercase "B@" and a space after the prefix should read the same way. A value with an embedded '@' but no prefix must not be treated as background.